GetSHA1Hash in MTPWebSite works, but it is cluttered. It carries a redundant result variable, a stream variable declared outside its using block, fully qualified type names and stray blank lines in the catch. I want it tidied without changing what callers get back.

Today GetSHA1Hash declares both sha1HashResult and strHashData, builds the hex string in strHashData, copies it into sha1HashResult and returns that. On any exception it returns an empty string. oFileStream is declared and set to null before the try and only then assigned in the using statement, so the variable outlives its disposal for no reason. The SHA1 provider and BitConverter are written with full namespaces, which is probably unnecessary if the file already imports System and System.Security.Cryptography. I need to confirm those usings exist before shortening the names.

I'll drop sha1HashResult and return strHashData directly, declare the FileStream inside the using, and shorten the type names. Behaviour must stay identical. A successful hash is still uppercase hex with the dashes stripped, and a failure still returns "". A test should hash a known file against a fixed SHA1 hex string and check that a missing path yields an empty string. Nothing outside this method needs to change.